The button beside the VLC path field on the processing tab has the internal name btnVbcBrowse. That looks like a typo for "Vlc". It already triggers btnVlcBrowse_Click and shows up in the designer as btnVbcBrowse, so the names don't match. Anyone searching for the VLC browse button by name misses it, and reading the form code gets confusing. The control should be named consistently with its handler and its neighbours, with no change to how it looks or behaves. Separately, the FTP browse handler carries a "Reserved for future use." comment even though it already does work, which is misleading and should be removed.

The form declares a field btnVbcBrowse next to txtVlcPath and lblVlcPath. It is instantiated in InitializeComponent and placed at (411, 8) with size 25×23, TabIndex 2 and text "...". Its Click event is wired to btnVlcBrowse_Click, and it is added to tabProcession's Controls. Every neighbouring control uses "Vlc", and so does the handler. The "Vbc" spelling is clearly a slip. It shows up in four places: the field declaration, the construction, the designer comment block together with the Name string, and the Controls.Add call.

I rename the field everywhere to btnVlcBrowse and set its Name property to "btnVlcBrowse" as well, so the designer and any lookup by name agree. I'm choosing a full rename, not just changing the Name string or renaming the handler to match the typo. That way the field, the designer name and the event handler all share one consistent identifier, and the next designer regeneration won't reintroduce a mismatch. Location, size, tab index, text, visual style and the handler binding all keep their current values, so the user sees nothing different.

The Name string is the one thing that could matter beyond this file. If anything looks the control up by name, searching for "btnVbcBrowse" in Controls for instance, or if a resource or settings entry keys on it, that code would stop finding the button. The task doesn't say whether other code files change, but I should still search the project for "btnVbcBrowse" as a string and as an identifier before settling on this. Localized .resx entries, if the form uses them, would also probably need a look.

While I'm in this file, I'll also drop the "Reserved for future use." comment at the top of btnFtpBrowse_Click. The method immediately sets a wait cursor and calls Application.DoEvents, so the comment no longer describes it. This has no behavioural effect.

There is little to test directly. The project should build cleanly, since any leftover reference to the old field would fail to compile. A quick check should confirm that the button still appears on the processing tab in the same spot and that clicking it still opens the VLC path browse behaviour through btnVlcBrowse_Click. If there are UI tests that find controls by name, one should assert that a control named "btnVlcBrowse" exists on tabProcession.